When I grab an order from the order hall, the new entry in my delivery list sometimes shows the wrong delivery time, delivery distance and pickup distance. The values come from some other order, not the one I took. This is worst when I take the last order left in the hall. The reward and addresses already match, but the other fields don't. Each delivery entry should show only the details of the order it stands for, so players can plan their route.

The code that adds a delivery entry takes 数索引 as the last position in 游戏管理器.单例.玩家订单, which is the order just accepted. The reward, addresses and status read from 玩家订单[数索引]. The delivery time, delivery distance and pickup distance read from 系统订单[数索引] instead. The system list is the hall's pool, so the same index in it points at an unrelated order, or past its end. The index tracks the player's list, and the system list probably has the accepted order removed once it is grabbed. If so, the same index can run past the end of the system list when it holds fewer orders than the player has, for example after the last hall order is taken. That would throw or show the wrong numbers.

The fix is to read 配送时间, 配送距离 and 取餐距离 from 玩家订单[数索引] as well. The entry then describes one order throughout, and nothing in it depends on the size of the system list. I could try to keep the two lists in step instead. That is fragile and has no value, since the player's copy already carries every field the entry needs.

A test should leave exactly one order in the hall, grab it through the hall button and the grab button, and then check the first delivery entry. Building it must not throw. Its text should reflect the order taken, and the reward line can be compared with the reward read before grabbing. The separate timeout-card handling is being fixed alongside and gets its own test.